The private helper that maps a Position to a z-index in the sliding view control is misspelled as "GetPostion". The typo makes the code harder to read and search. Rename it to the correct spelling everywhere it is called, with no change in behavior.

The control gives each view a z-index through a private static helper that switches on the Position enum. The outgoing view is put at Position.Background, and the comment says that is z-index 2, below Foreground (4) and Mask (3) but above Inactive (1). The incoming view is put at Position.Foreground after its running ease is stopped and it is shown. The helper's name drops an "i". That does nothing at runtime, but anyone searching for "GetPosition" will not find it.

I am renaming the method to GetPosition and updating both call sites in the slide-out and slide-in paths. Since the method is private static, nothing outside the class can call it. I still want to search the project for any other reference to the old name, for example in other partial files, before I build. The switch body stays exactly as it is, so the z-order does not change. A test is hardly needed. If one exists, it should only confirm that Background still sits below Foreground after a transition.